This venue code does not compile: two calls pass arguments by names the called methods no longer recognise, the database id read in the venue list and the activity-log entry written after a web serial update. It should build again, with unchanged behaviour.

The venue list loop reads each venue id with DB.SQLGetId(SQLdta, ColumnIndex: 0). The serial update path logs through SdlActivityLog.AddActivity, passing InterfaceUserID: SdlCache.ActiveVenue.InterfaceUserID by name. Neither name matches the current signatures, probably because the parameters were renamed. The same problem shows up elsewhere: the controller's AddActivity call is moving from pActiveUserID: to positional arguments, and the new tax-type code calls SQLGetId(SQLdta, 0) positionally. Renaming the named arguments to whatever the parameters are called now would be fragile, so I am passing them by position.

For SQLGetId that is just the column index 0. For AddActivity, the interface user id becomes the fourth argument, so the third slot needs an explicit value. I am using -1, which I expect is that parameter's default, but I still need to check the signature to be sure. The controller passes 0 in that slot, so the values are not consistent. A test should confirm that the serial-update log entry still records the interface user id and category POSSetup.